Nothing checks what happens when a real-time job's first load finds that the WITSML store does not hold the job's well. In that case the app should say so and offer to initialize the well. If the user agrees, the store should get the well and its default wellbore, and the working file's tree should show them. This path needs a regression test, and the test setup must be able to answer "Yes" to a message box instead of only dismissing it.

Today the RTJobFixture timer closes every message box that comes up and records its text in Shown. Closing a box never accepts it, so the branch where the user agrees to initialize a missing well can't be reached from a test. I'll let the fixture take the text of the button to press, matched with the ampersand stripped, and click that button when one matches. Otherwise it closes the box as before, so the existing tests behave the same. The test signs in first and only then sets the answer, so the sign-in boxes are still just closed.

To make the store lack the well, the test deletes the fixture's "witsml" folder before loading. It then checks that Load returns True, that a "No Well Data" message appeared, and that a wellbore file named after LT_Viewer.DefaultWellboreUid now sits under W-RT1. It also pins the tree's item texts exactly. Because tests share process-wide globals such as RTConnect, ConnectString, HawkEyeFilePath, WorkingRTFile, curJob and CurrentLASProject, disposal should restore or reset them so one job doesn't leak into the next.

The tree's contents also depend on how a freshly initialized project opens its last structure. That handling should probably apply only outside the field viewer, so I still need to check the project-settings code.

While here, I'll correct the Rows summary, which really joins every column of a row. I'll also drop the Xceed import if nothing in this file uses it any more.